Drop slips misreport "AP" and "AO" items. Their pieces and amounts land in the dry-clean totals, so dry-clean is overstated and the press-only and other-service totals are understated. Option comments cause a second problem. Printing a slip appends each option's comment onto that option's own description, so a reprint, or any later code that reads the same slip, shows the comment twice or more. I want "AP" counted under press-only and "AO" under other services, in both slip layouts. I also want printing to leave slip items and options exactly as they were.

Both receipt layouts in this class walk the slip items and switch on the item code. For "AP", the pieces go into intDCPcs and the POAmount goes into decDC. For "AO", the pieces also go into intDCPcs and the OTAmount goes into decDC. Both cases also add to intALPcs and decAL. A comment in the code states this routing outright. The press amount of an "AP" item therefore shows up as dry-clean money, and the press-only and other-service counters never see these items. The fields named for those services, the PO and OT piece and amount counters, are the obvious targets. "AP" should go to intPOPcs and decPO, and "AO" should go to intOTPcs and decOT. The additions to intALPcs and decAL stay as they are. I make the same correction in the 42-column section and the 33-column section.

The option loop has the second bug. When Comment is not empty, the code assigns Description plus Comment back to mySlipItemOption.Description. That option lives in mySlipItem.listSlipItemOptions, so the change outlasts the print call. A second print of the same slip appends the comment again. So does another layout or report that walks the same list afterwards. The options list is probably shared with other printers and screens, which makes this a real data corruption and not only a cosmetic one.

One alternative already exists in a related printer: keep the mutation but skip it when Description already ends with Comment. I don't want that approach. It still changes the model object. It also fails when a description legitimately ends with the same text as its comment, because the comment is then silently dropped. Instead, I build a local string from Description plus Comment and use it everywhere the loop currently reads Description. That covers the first-option line that starts with five spaces, the new-line branch, the starch-line branch and the plain comma-append branch. The wrap probe must use the local string as well. Otherwise intDescCountIfAdding would measure the description without the comment, and the wrap decision would no longer match the text actually appended. The probe still leaves out the space between quantity and description, and I keep it that way, because changing the wrap arithmetic is a separate matter.

The guard on an empty comment can go. Concatenating an empty Comment leaves the description unchanged, and in C# a null Comment concatenates as empty too, so no special case is needed. The widths stay at 27 and 33 characters, as they are now. The probe still takes only the text after the last '\n' in the accumulated options, as it does today.

The same two mistakes exist in sibling printers and report builders in this folder. In them, "AP" and "AO" feed dry-clean sums or counts, and the comment is written back into the option's description. Those need the same correction so that the totals agree across every output. One of them also counts "AO" toward household pieces, and that should stay. Any other place that reads these totals probably needs a look to confirm it expects press and other-service items under their own headings.

Tests should pin down several things. A slip with one "AP" item and one "AO" item should put pieces and amounts into the press-only and other-service totals, leave dry-clean at zero, and still add to the all totals. After an option with a comment is printed, its Description should equal its original value. Printing the same slip twice should produce identical text. A case near the 27- and 33-character boundaries should wrap the same way with the comment included as it would if that combined text were the description itself.